The dialog helpers in VdrawDialogs are awkward to use and fragile to compile. Both static ShowDialog overloads, one for a CommonDialog and one for a Form, make callers pass an owner window even though a null owner already falls back to the document's active action control. The file also carries a long list of namespace imports it does not need, and its bare references to Control can resolve to the wrong type. Callers should be able to show a dialog with just the dialog and the document, and the file should build cleanly without ambiguous type names.

Today both ShowDialog overloads take a CommonDialog or Form, a vdDocument and an IWin32Window owner. When the owner is null and the document is not, the owner becomes doc.ActiveActionControl, so the dialog stays modal to the drawing. That fallback is the behaviour most callers want, yet every call site still has to spell out a null. I want to give the owner parameter a default of null so that ShowDialog(dlg, doc) works as is. The body stays the same, so explicit owners keep winning and a null document still passes a null owner straight through.

The second issue is the type name Control. It is used for the mParentControl field and for the parent parameter of the two-argument constructor. The file imports many MiviTro namespaces, and some of them probably declare or bring in their own Control, which would make the bare name ambiguous or bind to the wrong type. Removing unused imports alone would be fragile, because any future import could break it again. So I will write System.Windows.Forms.Control in full there. I will also drop the imports this file does not use: MiviTro.Math, ComponentModel, GraphicsDXF, GraphicsPDF, Printing, vdOptions, PrinterSetting and MiviTro.Threading. I still need to confirm that nothing in the rest of the file relies on them.

Other files need matching edits. In the vdDocument code, the file-dialog methods GetOpenFileName, GetOpenImageFile and GetSaveImageDialog call FenberelDialogs.ShowDialog. They should call VdrawDialogs.ShowDialog, and their Control parameters should be fully qualified too. EnsureControl in vdPrimaries casts to a bare Control and needs the same treatment. Their stale imports should go as well. The nested enums removed from vdDocument, such as BlockStdLayerOperFlag, BlockColorOperEnum and InsUnitsEnum, are still referenced there, so they must resolve from somewhere else. I need to check that before building.

A test should pin down three things. Calling ShowDialog with only a dialog and a document uses doc.ActiveActionControl as the owner. An explicit owner is passed through unchanged. A null document with no owner does not throw inside the helper. A compile check covering the fully qualified Control in the VdrawDialogs constructor guards the ambiguity fix.